The method that builds the sync-status DataSet keeps the "PoslednjaSinhronizacija" table in a local named `dt1`. That name says nothing about what the table holds. The sibling code that builds the same two tables uses equally opaque names. I want the local to carry the table's meaning so the method is easier to read and matches its counterpart. Behaviour must not change.

Right now the method deserializes `response.Content` into `lstDays` and creates two DataTables. The one named "PoslednjaSinhronizacija" holds `DatumPoslednjeSinh` and `PorukaNesinhronizovano`. It gets a single row with `lastSynced` and `poruka`, and it is added to `ds` before `dt`. Its local is `dt1`, which sits next to `dt`. Reading the row-building code, you have to scroll back to recall which table is which. The similar code elsewhere, with `DT1`/`DT2`, has the same problem. I am giving both the name `dtPoslednjaSinhronizacija` so the two read alike. The name mirrors the TableName string, which is what any consumer of the DataSet sees. That makes it the obvious choice over an English label or a suffix number.

This is a pure rename of a local. Every use of `dt1` has to follow: its construction, column setup, `NewRow`, `Rows.Add` and `ds.Tables.Add`. The table name, column names and types, row values, and the order of tables added to `ds` stay exactly as they are. Callers that index by table name or position are therefore unaffected. I am leaving `dt` and `newRowLast` as they are here. A test should confirm that the returned DataSet still has "PoslednjaSinhronizacija" as its first table, with one row whose date and message match the input days.